The ribbon designer's internal design-host interface, IRibbonDesignHost, has member names that say nothing about what the members do, and some mislead. IsActive and HostForm share names with IFloatieHost members but return plain flags. ShowGuides reports whether the in-place text editor is visible. IsVisible hands back the in-place form, and Location and Opacity set a flag or close the floatie. Code that reads or sets designer state is hard to follow and easy to get wrong. I want each member named for the state it reads or sets, with designer behaviour left exactly as it is.

In this designer, IRibbonDesignHost is implemented explicitly and its bodies are trivial. IsActive returns _floatieFormShown and AllowResize sets it. HostForm returns drop_down_visible and AllowMove sets it. The two ShowGuides overloads read and write _inplaceFormVisible. IsVisible returns _inplaceForm. Location sets _floatieDeactivated to true. Opacity closes _mainFloatie when it is not null. None of these names matches the field it touches. The class also implements IFloatieHost, whose IsActive and HostForm mean something different, so "(this as IRibbonDesignHost).ShowGuides()" inside IFloatieHost.IsActive reads as though it were about alignment guides. The comment there repeats that mistake.

The fix is to rename the members after their fields. The flag pairs become IsFloatieFormShown/SetFloatieFormShown, IsDropDownVisible/SetDropDownVisible and IsInplaceFormVisible/SetInplaceFormVisible. The getter for the form becomes GetInplaceForm. Location becomes SetFloatieDeactivated and Opacity becomes CloseMainFloatie. I considered turning the flag pairs into C# properties, since the getter/setter pairs and the [SpecialName] marks on them point that way. I'm keeping them as methods with [SpecialName] left in place, because the interface already declares them as methods. Keeping the method form limits the change to names at every call site and leaves the shapes alone. The members stay explicit implementations too, so nothing about visibility changes.

Every body stays as it is. Hide still marks the floatie form as shown before it hides help in the main floatie and the floatie owners, and RestoreState clears the flag and shows help again. The actions drop-down opening and closing handlers still call Show and toggle the drop-down flag. IFloatieHost.IsActive still returns true only when design time is active and the in-place form is not visible. I'll reword its comment to say "in-place editor" instead of "guides".

Other code has to move with this. The second implementer of the interface gets the same renames, including its empty Opacity body becoming an empty CloseMainFloatie. In the interface, the doc comments that only apologised for the old names are reworded to describe what the members do. The callers that paint, run the idle timer and handle floatie deactivation switch to the new names. The item designer's accessor GetErrorHandler is really the design-host getter, so I'll rename it GetDesignHost. For the same reason GetOverlayE2/SetOverlayE2 become GetItemGlyph/SetItemGlyph, since they wrap itemGlyph. Because the implementations are explicit, the compiler will flag any implementer or caller I miss. Further uses in files I haven't opened still need a look, including anything that finds these members by name through reflection, which would not fail at compile time.

A test should show that nothing changed. IFloatieHost.IsActive should turn false once the in-place form visibility flag is set and true again after it is cleared, at design time. Hide and RestoreState should flip the floatie-form-shown flag to true and false. The drop-down opening and closing handlers should set and clear the drop-down flag. CloseMainFloatie should close the main floatie when one exists and do nothing when it is null.